The build-cleanup test does not really prove that old versions get removed because of their age. The "aged" configuration has as many versions as the "busy" one, so a cap on the number of versions could explain the deletion by itself. The test should tell the two rules apart, so that a break in either one gets caught.

Right now the "aged" configuration gets three versions: now, one day ago and thirty days ago. The test expects only the thirty-day-old one to go. The "busy" configuration also has three versions, only hours apart, and loses the oldest. Both groups have three versions and each loses exactly its oldest one. So a rule that simply keeps the newest two per configuration would pass this test even if the age check were broken. That is probably what lets the age rule go untested.

I'll drop the one-day-old entry so "aged" holds just two versions, now and thirty days ago. With two versions, the count rule alone should not remove anything, so the thirty-day-old one has to go because of its age. "Busy" stays as it is and still covers the count limit. The total of VersionsDeleted stays at 2. The expected existence pattern for "aged" becomes true, false. Thirty days is probably far past whatever age threshold the settings use, so the test does not depend on a boundary. Elsewhere I'm also tightening the GitHub not-found test so it checks the exact ShortMessage, "Not Found: acme/missing", instead of only checking that the message is not empty.